The category select view talks to its controller with bare integer message codes: 0 for an item, 1 for back, 4, 5 and 6 for the purchase panel's back, pay and restore buttons, and 7 for the locked group's padlock and Pay buttons. Nothing at the call sites says what these numbers mean, and a comment has to spell out what "message 7" is. This makes wiring errors easy and hard to catch in review. The view should say which action it requests in a readable way that cannot drift from the controller, and the behaviour must stay exactly the same.

Right now `bindAction` hooks `btn_back` to `controller.message(1)`, `btn_purchase_back` to 4, and `btn_purchase`, `btn_purchase_level` and `btn_purchase_category` all to 5. `btn_restore` gets 6. Each item view's button sends 0 with the id parsed from the view name. On the locked group, both the padlock and the Pay button send 7 with the value 1. The only documentation is one comment next to the padlock.

The fix is to have the controller own the meaning of each code as named constants, and have the view refer to them. The names would be MESSAGE_ITEM, MESSAGE_BACK, MESSAGE_LEVEL_BACK, MESSAGE_LEVEL_PAY, MESSAGE_LEVEL_RESTORE and MESSAGE_LEVEL_PAY_MESSAGE. I could instead define local constants inside the view. That would split the mapping between two files, and the controller's switch would still compare against raw numbers. Keeping the names in CategorySelectController means sender and receiver share one definition.

I would not switch to an enum. The `message` signature probably takes an int, and changing it would ripple into every other controller and the base listener plumbing. That needs checking before going further, and it is out of scope here.

The constants must keep the exact values used today, so the controller's dispatch is unaffected. That means 0 for MESSAGE_ITEM, 1 for MESSAGE_BACK, 4 for MESSAGE_LEVEL_BACK, 5 for MESSAGE_LEVEL_PAY, 6 for MESSAGE_LEVEL_RESTORE and 7 for MESSAGE_LEVEL_PAY_MESSAGE. The second argument of 1 for the locked group stays a literal, because its meaning belongs to the controller's handler. I'll update the padlock comment to name the constant.

Other files need changes as well. The controller must declare these constants, and its message handler should switch on them rather than on the numbers. Other views that send the same codes probably also need a look.

A test should pin each constant to its numeric value. It should also check that pressing each button reaches the controller with the expected code and argument, for example that an item button delivers MESSAGE_ITEM with its parsed id.